The capture plane's objects show up as unnamed GameObjects in the scene hierarchy, which makes it hard to tell what they are. SetTexture also wants a raw RenderTexture, so callers that hold the engine's graphic render texture wrapper must unwrap it themselves. The plane should take the wrapper directly and have recognisable object names.

Right now the CsCapturePlane constructor creates both its base object and the child capture object with a bare new GameObject(). In the editor, two anonymous "New Game Object" entries are hard to tell apart from everything else in the scene. I'll name them "CapturePlane" and "PlaneCapture". That matches how the other pieces being set up now name their objects, for example "TextMeshProText" and "Cs2Particle". This is cosmetic and changes nothing about behaviour.

SetTexture takes a RenderTexture and hands it straight to PlaneCaptureGameObject. Callers probably work with CsGraphicRenderTexture, so I'd rather accept that wrapper and read its renderTexture field here, in one place. The other option is to keep the Unity type and make every caller unwrap it. That spreads the detail around and lets a caller pass a texture that isn't one of ours. I'll also add a doc comment saying the mask is the Rwipe wipe mask. I'll leave the inner PlaneCaptureGameObject.SetTexture signature unchanged.

The edge case is a null wrapper: it now throws here instead of passing null through, so every caller of SetTexture needs updating and checking. A test should check that the plane's material ends up with the wrapper's underlying texture, and that the objects carry the expected names.